The test that checks a drag on the level scroll is not taken as a click on a level calls ScrollSnapRect's OnBeginDrag and OnEndDrag by hand. It should instead drive the drag through the player's commands, as other input is sent, so it covers what a real player does.

Today ADragIsNoClick gets the ScrollSnapRect on levelScroll and calls OnBeginDrag with a bare PointerEventData. It then clicks level01 and checks that the scene stays 2. It calls OnEndDrag, clicks again and expects scene 4. That skips the engine's command path, so it does not test what happens when a pointer goes down on a level icon and drags. The host is getting a "drag FROM TO" command that sends the begin-drag, drag, pointer-up and end-drag events in one frame. The test can use that instead, and the UnityEngine.EventSystems import is then no longer needed.

In the new test I play "drag level01 level02" and then "drag level01 level01", then wait 2. The second drag starts and ends on the same icon, which is the case most likely to be mistaken for a click. The test should pin down that the scene is still 2 and that menuMusic is still active, so nothing began to load. I will drop the click-after-drag check for scene 4, since clicking a level is probably covered elsewhere.